The document's line events use delegate and event-args names that do not match the events. LineLengthChanged is raised with LocationChangedEventHandler/LocationChangedEventArgs, and LineCountChanged with LineChangeEventHandler/LineChangeEventArgs. Subscribers cannot tell from the type which event they are handling. Each event should have a handler and args type named after it, and the expert view panel should still compile and behave exactly as before: same subscriptions, same drag suppression, same command commits.

The panel subscribes linesView_Location to Document.LineLengthChanged and linesView_LineChange to Document.LineCountChanged. The type names on both do not match the event names. LocationChangedEventArgs says nothing about line length, and LineChangeEventArgs could mean almost anything. The delegate and args types are being renamed to match their events in the document code. This panel has to follow: the two subscriptions, the two handler signatures, and the synthetic call near the end of the row-edit path. That call builds the length args directly from Document, the line section at rowIndex, and 1, and passes them into linesView_Location so the usual _isDragging suppression applies.

I'm doing a pure rename and not folding both events into one shared args type. The handlers do different things, and keeping them separate keeps the event contracts clear. Handler bodies stay the same. linesView_Location still reads e.GetSection().GetStateStart() before CommitCommand and then requests a grid update. So the renamed args type has to keep GetSection and the same three-argument constructor. Other subscribers elsewhere in the project probably reference the old names too and need the same update. The compiler will flag any I miss. A test should confirm that changing a line's length still commits one command at the section's state start, and that nothing is committed while dragging.